The command that shows AdMob ads has misleading names. The field holding the ad unit identifier passed in through the command arguments is called `_unityId`. That reads as if it were a Unity ID, but it is really the AdMob ad unit ID used for both interstitial requests and banners. Also, the banner-failure handler has the same name as the event it subscribes to, while every other handler in the class has an "On" prefix. Please clean up these names so the code reads correctly and consistently. Behaviour, including log output, should not change.

Right now the command reads `isInterstitial` from the first argument and stores the second argument in `_unityId`. For interstitials it either requests one through `AdMobeAdapter.requestInterstital(_unityId)` or takes the other branch. A 3-second window, `kMaxTimeForAdvertisingLoading`, lets `OnScheduledUpdate` fail the command if nothing loads. For banners it reads the Android ad type and placement from the third and fourth arguments, calls `AdMobeAdapter.CreateBanner`, and finishes with success at once. The same field also shows up in the log lines of `OnInterstitialDidReceiveAdEvent` and `OnAdViewDidReceiveAdEvent`. So the value is clearly an AdMob ad unit identifier. The name `_unityId` suggests something tied to Unity, which could send a reader looking for the wrong thing.

The second problem is the event wiring. Three handlers follow the `On<EventName>` pattern: `OnInterstitialDidReceiveAdEvent`, `OnInterstitialFailedToReceiveAdEvent` and `OnAdViewDidReceiveAdEvent`. The banner-failure handler is just `AdViewFailedToReceiveAdEvent`, the same name as the `AdMobeManagerAdapter` event it is attached to. So the subscription line reads as though one event were being assigned to another. I'll rename it to `OnAdViewFailedToReceiveAdEvent` to match its siblings. The field becomes `_unitId`, which matches AdMob's own "ad unit" wording.

I'm keeping this to pure renames. I could also rework how arguments are unpacked or fold the logging into a helper, but that would mix behaviour changes into a naming cleanup and make review harder. The related cleanups elsewhere follow the same rule. Loop variables in the config lookups get names that match what they hold. The ChartBoost forwarding handlers swap `arg1`/`arg2` for names like `location`, `error`, `reason` and `reward`. The debug button sizing has its swapped `width`/`height` names straightened out. Each of these is about names reflecting meaning.

Both names are private to the class, so the places to update are all inside this file. They are the field declaration and assignment, the interstitial request, the banner creation, and the two log calls that use the ID. For the handler, the method declaration must change along with both the `+=` in the subscribe branch and the `-=` in the unsubscribe branch. If either branch kept the old name the code wouldn't compile, so the compiler guards that part. It still matters that the two branches stay symmetric, so unsubscription detaches exactly what was attached.

I'm leaving the log text inside the banner-failure handler as "AdViewFailedToReceiveAdEvent: " plus the error. That string names the event, not the method, so it remains accurate. Changing it would also change log output, which this task says should stay as it is. The other log messages keep their text too; only the field they concatenate is renamed.

Since nothing observable should change, a test should pin the existing behaviour. An interstitial run should pass the second argument through as the unit ID to the interstitial request. A banner run should pass that same ID, plus the ad type and placement, to `CreateBanner` and finish with success immediately. A banner failure raised through `AdMobeManagerAdapter.AdViewFailedToReceiveAdEvent` should still reach the handler and finish the command with false. After the command finishes and unsubscribes, raising those events again should not reach it. A full rebuild should also confirm nothing else referred to the old names.